The conversions kicking game misbehaves in multiplayer. Players are shown quiz questions between kicks as if each were playing alone. The round timer runs even though multiplayer ends on kick count. Each player must take 30 kicks before the game finishes, when it should be 5.

Separately, the last medium and hard kicking spots are never picked. The question difficulty steps up one correct answer later than intended.

The single-player value of the player-count enum has also been renamed, so this controller no longer builds. Multiplayer should be a quick kick-off with no quiz and no clock, and single player should be unchanged.

The controller branches on `numberOfPlayers` in many places and compares against `NumberOfPlayers.OnePlayer`. The enum's single-player member is now `One`, and the other controllers use that name. So the first job is to switch every comparison in this file to `NumberOfPlayers.One`. This is mechanical, but I need every occurrence: the end-of-game check, the game-complete handling, `ChooseNewKickingPosition`, player selection, the attempt and success handlers, the setup branch and `DisplayPlayerDetails`. If I miss one, the build stays broken.

Next is the multiplayer flow. When a kick resolves, both the miss path and the goal path do `Invoke("ShowQuestion", 1)` no matter how many players there are, so every multiplayer kick is followed by a quiz. I want that only in single player. In multiplayer the game should go straight on to the next action, so I'll choose the method name by player count and invoke "NextAction" instead.

The comment above that call already warns that these methods are invoked by name. I still need to confirm that a method called `NextAction` exists and is reachable by `Invoke`. It is probably on the base controller. A typo there would fail silently at runtime rather than at compile time.

The timer is the same kind of problem. The reset path sets `time = true` unconditionally, so the clock runs in multiplayer too, where `gameEndCondition` counts kicks, not seconds. Setting `time` only when there is one player fixes that. The multiplayer setup branch also overrides `gameEndCondition` to 30. The scene builder gives 30 as seconds of play and says 5 kicks each in multiplayer, so the multiplayer override should be 5.

The end check compares `players[currentPlayerIndex].attempts >= gameEndCondition`, and `attempts` is incremented on every kick. So with 5, the first player to reach five kicks ends the game for everyone, as the comment there describes. Whether that is fair to players who have kicked fewer times is a separate question, and I'm not changing it here.

`ChooseMultiplayerPositions` picks from `kickingPositions_med` and `kickingPositions_hard` with `UnityEngine.Random.Range(0, Count - 1)`. The integer overload excludes its upper bound, so the last spot in each list can never be returned. With three spots per list, a third of the layouts are unreachable. The fix is to pass `Count` as the upper bound. I'll keep the existing coin flip between the medium and hard lists rather than merging them, since the split is deliberate.

For difficulty, the branch that gives level 2 currently needs `correctAnswers > 8`. I'll lower it to `> 7`, so eight correct answers already count. That is probably meant to line up with the single-player kicking tiers, whose comment puts 8 and up in the hard tier. The boundary is the edge case that matters: 7 correct answers must not reach level 2, and 8 must.

Tests should check the following:
- A two-player game never shows a question after a kick and never starts the timer.
- Each player gets at most five kicks before the game ends.
- Single player still shows a question after each kick and keeps its timer.
- Over many draws, every index of the medium and hard lists is chosen.
- Difficulty changes exactly between 7 and 8 correct answers.